When the app runs headless through the player, nothing answers the book-location requests, so a product's books and pages can't be fetched, stored and read back. Play sessions, both scripted and interactive, need a local content server so the book flow can be exercised and tested offline.

Right now the player's entry point sets up a local cloud storage server on a free port, publishes its root URL through Scenes.CloudStorageRootUrl, and then starts the scene. No content server exists for book locations. The profile context is about to bind a BookInfoFetcher with a per-product storage. That fetcher goes to a fixed content root, BookInfoFetcher.root, so in a player session it would ask a host that isn't there. I'll handle it the same way as cloud storage. I start a ContentServer on TreatmentsServer.FreePort() with a using declaration so it goes away when the run ends, store its RootUrl in Scenes.ContentRootUrl, and call ContentServer.Route to map the fetcher's fixed root to it. Routing is better than passing a URL into the fetcher because the fetcher's root stays fixed.

This has to happen before player.Start, otherwise the boot scene's fetch happens unrouted. The test needs to check that the bundle is fetched and comes back with a single Work book whose pages are "1", "2", "3". It also has to check that a second launch with no server reads the same bundle back from the product's stored file.